Two failures are currently hidden. When downloading objects with the group entity mapper, an exception leaves the process stuck on the wrong mapper. And when ImportDeletedEntities catches an exception, it reports success anyway. Both failures need to show up as failures, and the normal mapper must be back in place afterward.

Right now ProcessDownloadObjects saves EntityMapper, swaps in GroupEntityMapper and calls base.ProcessDownloadObjects, then puts the saved mapper back. The restore only runs if the base call returns normally. If the base call throws, the instance keeps GroupEntityMapper, and any later work on the same object runs against the wrong mapper. The fix is to wrap the call in try/finally and restore in the finally block. The result goes into a local declared before the try, so the return value stays the same. I'm not adding a catch here, because the exception should still reach the callers.

ImportDeletedEntities logs the exception in its catch and then falls through to whatever comes after the finally. That probably returns true, so the caller can't tell the import failed. Returning false from the catch fixes this. The sibling ImportDeletedEntities that logs under LogCategory.Sync needs the same change. Tests should check that EntityMapper is restored after a throwing base call, and that ImportDeletedEntities returns false when its body throws.